When sending sheets to Pilot fails, the Revit user never finds out. The error only goes to the log, so people think the sheets arrived when they did not. The user should see a clear message saying the sheets were not sent, along with the reason. Printing should otherwise continue as it does now.

Right now `WcfWrapper.Send` wraps the call in a try/catch. On failure it logs "Sending error" at error level and returns quietly, and its doc comment says as much. The caller cannot tell anything went wrong, and neither can the user. I want to keep that contract so callers go on unchanged, which means I won't rethrow. Rethrowing would push handling into every call site and could break the print flow. Instead, after logging, I'll open a Revit `TaskDialog` titled "Ошибка отправки" with the main instruction "Листы не отправлены в Pilot" and `ex.Message` as the content. I'll dispose it with `using`. I also need to update the summary comment.

The test that already forces a failing send has to keep the dialog from blocking. It probably needs a `TaskDialog.Answer` hook that records the shown dialogs and is reset in a finally block. The test should check that there is still exactly one error log entry. It should also check that exactly one dialog appears and that its content is the exception message, "Не найден сервер Ixvero".